Diagonal movement speeds up when both movement axes hold small values. Their combined magnitude falls below 1, and dividing by it amplifies the velocity. Gentle diagonal input should never move faster than the raw input would. Full diagonal input should still be scaled as it is today.

Right now, whenever both _Z and _X are non-zero, speed is divided by Mathf.Abs(_Z)+Mathf.Abs(_X). Backward diagonals (_Z not above 0) take an extra 0.7. That works for the case the comment describes, where 1 and 0.7 give a divisor of 1.7. But if the two magnitudes add up to less than 1, say partial analog deflection on both axes, the divisor is a fraction and speed grows instead of shrinking. I'll bound the divisor below with Mathf.Max(1f, ...). Sums at or above 1 behave exactly as before, and sums below 1 leave speed untouched apart from the backward 0.7. I'm not switching to normalizing the vector, because that would change the existing 1/1.7 tuning.

The same block exists in a second file with identical logic, so both need the fix, and both comments need updating to say the division applies only once the sum passes 1. A test should check three things: small equal diagonal inputs give no more than the undivided speed, a 1 and 0.7 input still yields 1/1.7 per axis, and backward diagonals still take the 0.7 factor.